The parts list and the CSV export show the wrong position for members. The CSV reads "1面縦0列" where it should read "1面縦1列", so the column (列) number never comes through. The grid also has its direction and position columns swapped. Both outputs should report each member's real face, direction and column.

In the two branches of Module2 that fill mapLocal(jj) for a placed member, the code sets ichiDepth from mapGR(menSiji).ichiMene and ichiYokoNum from cell. It never sets ichiTateNum, so that field stays at its default of 0. The CSV label then prints "縦0列" instead of the actual column. The loop variable retsu already holds the column at that point, so I assign mapLocal(jj).ichiTateNum = retsu next to the ichiYokoNum assignment in both branches. The first branch sets yobiStr to "F" when zaiFugo = 1, and the second does so when zaiFugo = 4.

I am fixing it at this source rather than in the CSV formatter because other output probably reads ichiTateNum too. Separately, in FGrid the direction (縦/横) and the MapMoji2 position string sit in each other's columns, so Dr(1) and Dr(2) need to be exchanged. Tests should pin the CSV line "1, 1面縦1列,…" and the first grid rows, such as "1|縦|1-1-1|F4(20,20)  |435|550". The PDF helper in those tests should detect new files by write time rather than by a before-list, so reruns still count as new output.